Date formatting in the reporting helpers crashes when it is given a date string. IsDate accepts both DateTime values and parseable date strings, but the formatting methods then fail with an invalid cast on strings. Both kinds of input should format correctly.

Both formatting methods first check IsDate(source) and then cast source straight to DateTime. IsDate passes strings that parse as dates, so a string like that reaches the cast and throws InvalidCastException. The existing comment on the short-date method already notes this. The fix is to format the result of ToDateTime(source) rather than a cast. ToDateTime is already used in the second method's MinValue/MaxValue comparison, so it probably handles both boxed DateTime values and strings. I still need to check that it parses strings with the same culture rules IsDate uses. Otherwise a value could pass IsDate and then come back wrong.

I am leaving the condition in the second method alone. It uses || and is true for every date, as its comment says, so rewriting it belongs to a separate change. The only change here is the formatting call.

Tests should cover a boxed DateTime and a valid date string for both methods, checking the formatted output and that nothing throws. They should also confirm that input failing IsDate still returns string.Empty from the short-date method.